The bar chart drawer misbehaves in several ways. When every value in the data table is zero or negative, the bar heights come from dividing by a non-positive maximum, so the bars are garbage instead of flat. Bar widths are truncated, so bars do not fill the plot area evenly. For example, 3 rows across the 400-pixel value width give 66 pixels instead of 66.67. Drawing a chart also leaves graphics objects, fonts, brushes and the legend bitmap undisposed, so repeated chart generation leaks GDI resources. Charts should draw sensibly for all-zero data, size bars exactly, and release what they allocate.

Today the loop over m_dataTable finds maxValue starting from 0, so if no value is positive it stays at 0. Each bar height is then value * 300 / maxValue, which divides by zero. The bar width is computed as VALUE_WIDTH / (rows * 2). Both operands are integers, so the quotient truncates before it becomes a float, and the bars drift short of the value area. The drawing routine creates a Graphics on the output image, and DrawLegend creates brushes, a font, a second brush, a Graphics for the legend bitmap, a Graphics for the background and the legend bitmap itself. None of these is ever disposed.

For the height, I guard at the point of use: when maxValue > 0 the scaling stays as it is, and otherwise the bar height is 0. That turns an all-zero or all-negative table into a flat chart, not a crash or nonsense geometry. I could instead clamp maxValue to some minimum before the loop, but that would invent a scale. A zero height states plainly that there is nothing above the axis. The comment near the max loop needs updating to match. For the width, casting VALUE_WIDTH to float before dividing is enough. The empty-table case still divides by zero in the row count, which would give infinity rather than throw. I am relying on the caller not drawing a chart for an empty table, and I should confirm that in the calling code.

For resources, I dispose the chart's Graphics after the last DrawString and before handing the image to DrawLegend, since DrawLegend works on the bitmap, not on that Graphics. Inside the legend loop, each iteration's brush, font and label brush are disposed once the text is drawn. After the legend is composited onto the background, I dispose graphLegend, graphBackground and the legend bitmap. The returned image must not be disposed, because the caller owns it. Using-blocks would be tidier, but explicit Dispose calls keep the existing structure intact. Other objects, such as the title Font and the StringFormat, remain undisposed and could be handled later.

Tests should pin down four things. An all-zero table produces an image without an exception and with bars at the axis. Three rows yield the exact fractional width. A normal table renders with the legend still visible. Generating many charts in a loop does not grow the GDI handle count.